The Eagle symbol import code reads numeric attributes (coordinates, radius, text size and pin position) through a helper named `EA`. That name says nothing about what the helper does, so anyone reading the wire, rectangle, circle, polygon, text or pin handling has to look it up each time. The helper should get a name that describes its job: reading a numeric attribute, with a missing or unreadable value giving 0. This is a readability change only. The SVG produced for every imported symbol must stay exactly the same.

Today every geometric element in the Eagle symbol reader gets its numbers through the static helper `EA(XElement, string)`. That covers wire endpoints, rectangle corners, circle centre and radius, polygon vertices, text position and size, and pin position. Its doc comment says a missing or unreadable attribute reads as 0, so an element without coordinates lands at the origin. Every call site multiplies the result by `PxPerMm`, and y values are negated to turn Eagle's y-up axis into SVG's y-down axis. The helper is correct. The trouble is its name, which is unclear: two letters that don't say whether it returns a string, a number or an element.

I'll rename it to `AttrNum`. That says what it returns and where the value comes from, and it is still short enough for the dense one-line coordinate reads such as `double x1 = AttrNum(w, "x1") * PxPerMm, y1 = -AttrNum(w, "y1") * PxPerMm;`. A longer name would push those lines well past a comfortable width.

I could instead drop the helper and use the explicit `(double?)` cast on `XAttribute` at each site, which the code already does for strings like `(string)pin.Attribute("direction")`. I'm not doing that. The cast throws on text it can't parse, and it gives null rather than 0 when the attribute is missing. Either way the documented fallback to 0 would be lost, or it would have to be repeated at more than a dozen call sites. Keeping the helper and only renaming it leaves that behaviour in one place. The body, the `double v;` local and the doc comment stay as they are, and the comment already reads correctly with the new name.

Since only the name changes, the edge cases should behave exactly as before, and I need to check that they do. Missing coordinates still give 0. A text with no `size` attribute still reads as 0 px, passes the `size < 4` test and is replaced by 11. Texts starting with ">" are still skipped before any attribute is read. A pin's length is still read as a string with "middle" as the default, and does not go through this helper. Invariant-culture parsing inside the helper is untouched, so decimal separators are read the same way.

I still need to search the rest of this file for other calls to `EA`, for example a board or device reader further down, so that no call site is left pointing at a name that no longer exists. A leftover call would fail to compile, which is easy to catch, but I'd rather find it while making the change. I also need to make sure the class doesn't already have a member called `AttrNum` with a matching signature, since that would be an ambiguity error. Nothing outside the file should depend on the helper, because no other code file changes with this, but a quick project-wide search costs little.

Tests should confirm the output is identical. Importing an Eagle library that has wires, rectangles, circles, polygons, texts and pins should give the same SVG as before, byte for byte. If there isn't already a focused case, I'd add one that pins down the fallbacks: a circle with no `radius` produces `r="0"`, a pin with no coordinates sits at 0,0, and a text with no `size` attribute ends up at 11 px.